When an ability with the "deal the target's cost as damage to a player" effect is aimed at the opponent, the opponent loses twice the target's cost instead of once. The own-player and other branches behave correctly. The opponent should take damage equal to the target unit's cost exactly once, matching the card text, so that CPU matches and duels are not skewed.

In the XPlayerDamage_TargetCost handling, when EfficacyParams[0] is 1 the code picks m_OppoPlayer as m_tarPlayer1. It also calls m_OppoPlayer.Damage(damage) right there. The comment already in that branch says AddLife later also applies -damage, so the opponent is hit twice. The other branches only set the target player and leave the actual damage to the shared path. The fix is to drop the direct Damage call in the opponent branch. That makes it match the others and keeps one place where the damage is applied. I'd rather not remove the shared application, because the other branches depend on it.

For the test I start a LOCAL_CPU battle and wait until my player has a unit on the field, attacking until then. Then I build an AbilityInfo with this efficacy and param 1 and call ApplyEfficacy with the unit as target and m_UsePlayer set to my turn. I record the opponent's DamageAll before and after. The test checks that the cost is positive, so a zero-cost unit can't hide a doubling, and that the damage equals the unit's BaseCardInfo.Cost.